The method that fetches the client Id from the client service never closes the service client it obtains from the factory. Each call leaves a connection or proxy open, and that can exhaust resources over time. The client should always be released, whether the call succeeds or throws.

Right now the method gets a client from `_serviceFactory.GetClientService()`, calls `Proxy.GetClient` with a new `ClientInfoRequest`, traces the Id, and returns it. The client is never closed. If `GetClient` throws, or if the response is null and reading `response.Id` fails, the client is also left open. Repeated calls probably pile up open channels until the service or the process hits its limits.

I'll put the call, the trace and the return inside a try block and call `serviceClient.Close()` in a finally block, so the client is released on every path. A `using` block would only work if the client type is disposable, and I still need to check that, so an explicit `Close()` is the more direct choice. A test should check that `Close` runs once after a successful call and also when `GetClient` throws. Other callers of `_serviceFactory` probably need the same review.